Several navigation and replay paths in the job levels leave the game in a bad state. If the player pauses and then goes to the main menu, or passes a level and then returns to the menu, game time can stay frozen. The menu button on the failed screen does not reliably bring back the main menu panel. Pressing fire twice quickly on the fuel tank, or replaying level 1 after passing it, can make the level end or change panels when it should not. Menu returns should always leave time running, and every level start should begin from a clean state.

The current tests only check that the menu flows land on the right scene and panel. They never check the "time" observation after leaving a level. The pause flow sets time to a stopped state, and the restart path already shows "running" afterwards. The pause-then-menu path probably skips that restore, so the main menu opens with time still frozen. The passed-level path probably has the same gap, since the level likely stops time when the result panel appears. I would rather restore time on every route out of a level, or once when the menu opens, than patch each button handler separately. The second approach keeps any route added later from missing it. I also add a short wait before pausing, so the pause comes after the restart has settled and does not race it.

The failed screen needs its menu button wired so that it returns to MainMenuPanel. That flow currently goes straight into StartLevel (2) and never exercises the button. For the fuel tank, firing twice on one aim must not count twice. With one tank gone and the second tank untouched, the HUD should still be showing. The replay case worries me more. After level 1 is passed, selecting Level1Button and blowing up the first fuel tank should leave the HUD up, not jump to a result panel. That suggests some per-level state, perhaps a count of destroyed targets or a pass flag, lives past the level and is not reset when the level starts again. I still need to check where that state is stored and reset it at level start.

The tests should pin down "running" time after both menu routes, MainMenuPanel after the menu button on FailedPanel, HUDPanel after a double fire, and HUDPanel after the first tank on a replayed level 1.